Users want to bring data in from the sibling gravity-type program's .ksn files, which use the same section format as our data files. Today the only option is a full file load, which resets everything. An import has to lay the file's values over the current data, and one mode must take only the head-direction forces: uplift, base reaction, wave pressure and fatigue.

Today DFileRead always calls Syokika before it opens the file, so anything already loaded is wiped. It then reads title lines one at a time and dispatches on each title in a Select Case. For an import I want to reuse that reader rather than write a second parser for the same format. So I add an optional KsnSw argument with a default of -1, which keeps every normal load unchanged. When KsnSw is 0 or more, Syokika is skipped so the file overlays the present values, and sections missing from the file keep what they had.

For mode 1, I blank wTitle whenever the title is not in a list of allowed sections. A blank title has no label, so the section gets skipped line by line, just like an unknown section. The allowed list must include the file-version section, because that decides how the other sections are parsed. The allowed sections also hold standard-direction values, so the calling routine has to save and restore those around the read. Tests should cover: mode 0 takes every section in the file and keeps the rest; mode 1 changes only the head-direction entries; a file with no known section changes nothing in either mode.